The DDZ card logic reuses a generic local named `num` for unrelated quantities: the count of real cards in a bomb, leftover wildcards, per-rank counts, and a sort weight. This makes the rules hard to read and review. Each variable should have a name that says what it holds, and behaviour should not change.

In the bomb-building code, `num` counts the non-wild cards in `cards`. It drives the check that rejects a bomb when there are no real cards or when real cards plus wildcards come to fewer than 3. It is then passed into the `BombPattern` constructor. The name hides the fact that it means "common cards", so I am renaming it `commonCardNum` at its declaration, its increment, the guard and the constructor argument. The logic stays exactly as it is. I am not moving it into a property or helper, because that would widen a change that is meant to be purely about naming.

The same vague name shows up in other files, so I am renaming those too. Leftover wildcards become `laiziLeft`, per-rank counts become `rankCount`, and the card-set weight becomes `sortValue`. Existing tests for bomb detection should still pass unchanged. The cases that matter are wildcards only, two cards in total, and three or more cards with at least one real card.